The schema helper's attribute constants cover the regular measurement table but not the static or generic measurement table. Schema code that needs to recognise or write that attribute has no entry of its own for it. It should be handled alongside the existing measurement attributes.

The constants class in Commander.Core.Schema.Helper.Schema.Constants maps schema-facing names onto byte values from AttributeConstants. MAINTENANCE, MEASUREMENT_TABLE, MEASUREMENT_WERTBEZEICHNUNG, MEASUREMENT_EINHEIT and DEVICE_NUMBER are all aliases of that kind. AttributeConstants already defines MEASUREMENT_TABLE_STATIC, but this helper exposes nothing for it. So any schema logic that wants to tell a generic measurement table apart from a device-specific one would have to reach into AttributeConstants directly, which breaks the pattern the class sets. I will add a GENERIC_MEASUREMENT_TABLE alias next to MEASUREMENT_TABLE. Several of the helper's names describe what the attribute means in the schema rather than copying the underlying constant's name, which is why it is not called MEASUREMENT_TABLE_STATIC.

Callers in other files probably need to branch on the new value, for example wherever MEASUREMENT_TABLE is switched on today. I still need to check those spots. I also need to confirm that no existing constant here already shares MEASUREMENT_TABLE_STATIC's byte value, because a duplicate would make switch cases collide. A test should assert that GENERIC_MEASUREMENT_TABLE equals AttributeConstants.MEASUREMENT_TABLE_STATIC and differs from MEASUREMENT_TABLE.